The normal-equation loop in the polynomial fitting code is hard to follow. It indexes the matrix B and the vector D through separate counters k and j, which are always equal to the loop variables m and l. The parameter name "coefficients" on CalculatePolynomial also reads like a collection rather than a count. The code should be clearer to read while the fitting results stay exactly the same.

For each point, the accumulation loop fills basis and then walks m over coefCount. Inside, it increments k once per m, starting from -1, and pre-increments j once per l, also starting from -1. So k always equals m and j always equals l. The writes to B[k, ++j] and D[k] therefore go to B[m, l] and D[m], covering only the lower triangle l <= m, which the later symmetrize step mirrors. Dropping k and j in favour of m and l gives the same arithmetic in the same order with fewer moving parts.

I'm keeping this a pure rename and simplification rather than restructuring the math. For the same reason I'm renaming CalculatePolynomial's "coefficients" parameter to "count", which matches its doc comment about filling up to the given count. It is private, so probably only this file calls it, though that is worth a quick check. Edge cases don't change. A regression test should confirm that a fit on fixed data yields identical coefficients before and after.